The service file in the JALSAVEX.NSC003.Service namespace has a stale import list. It still pulls in namespaces and a `Text` alias it no longer needs, and it lacks `Ns.Spread`, which its spread-sheet handling now needs. The file should build cleanly against the reorganised libraries, with only the imports it actually uses.

Today the file imports `Galvetix.Utility.MDL` and `NSC003.Entity`, and it aliases `Text` to `Galvetix.Controls.NsText`. The surrounding projects are being reshuffled: controllers are moving onto a shared table base, and new UI controls are arriving. So the service probably no longer touches anything from MDL or the Entity namespace, and it no longer refers to `Text` as the NsText control. The `Text` alias is also risky. If it stays, it could shadow other meanings of `Text` in the file. It may also stop resolving if NsText moves. The file does need `Ns.Spread` for the FarPoint spread helpers it calls, and I place that using next to the FarPoint imports.

I remove the imports rather than keep them "just in case". An unresolvable namespace breaks the build, and an unused one can hide an ambiguity. I still need to check for any remaining unqualified use of `Text` or of an Entity type in the file before dropping them. The test is a clean build, plus the existing NSC003 service behaviour running unchanged.